After the host has been up for about 24.9 days, the serial send-and-wait routines can hang instead of giving up after the configured TimeOut. The same happens to the short 50 ms poll for incoming bytes. The timing logic breaks when the system tick counter rolls over from its highest positive value to a negative one. Elapsed time should be measured correctly across that rollover, so long-running machines keep honouring their timeouts.

Each of the three wait loops stores `Environment.TickCount` in a `double` and then tests `Environment.TickCount - timeout < TimeOut`, plus a similar check against `start` with 50. `TickCount` is an `int` that wraps from `int.MaxValue` to `int.MinValue`. Because one side of the subtraction is a `double`, the result is computed in floating point and does not wrap. Just after a rollover, the difference is a very large negative number, which is always below `TimeOut` and below 50. The outer loop then runs until `Running` goes false or an ack turns up. The inner poll spins in 10 ms sleeps for as long as nothing arrives on `_comm`. A device that stays silent across the wrap boundary would block the caller for weeks.

Storing the snapshots as `int` lets the subtraction happen in 32-bit integer arithmetic. That wraps modulo 2^32 and gives the true elapsed milliseconds, as long as the interval is under about 24.9 days. I'm relying on the default unchecked context here, and I should confirm the project doesn't turn on checked arithmetic, or this would throw instead. I'm not moving to `Stopwatch` or `TickCount64`. The int fix is the smallest change, keeps the existing loop structure, and doesn't depend on which runtime the library targets. Other `TickCount` snapshots elsewhere in the file probably need the same look. A test should show that the elapsed-time expression gives a small positive value when the start snapshot is near `int.MaxValue` and the current value is near `int.MinValue`.